The graph data-provider and data-map accessors have names that say nothing about what they do. Reading an int, reading an object, reading a double and writing an int all go through cryptic method names. The provider interface and its base class are just as opaque. Anyone working on the flow and path algorithms has to look these up every time, which makes the code hard to review and easy to misuse. I want the accessors exposed under descriptive names: `Get`, `GetInt`, `GetDouble` and `SetInt`. Every algorithm should use those names, and behaviour and results must stay exactly the same.

This class works out a flow over a graph. It first copies predecessor and successor edges into arrays. It reads each edge's cost from `KVT3` into `this.costs` and sets residual capacities and flows. Later it follows successor chains while the flow is 1, adding up two path lengths from `costDataMap` and comparing them against 400. At the end it writes each edge's flow back into `flowDataMap` and returns `totalCost`. All of those reads and writes go through the provider accessors `sjEN`, `FjE7` and `JjEd`. Their names give no hint that they mean "get object", "get int" and "set int".

The accessors are being renamed project-wide. The interface becomes `IDataProvider`, the abstract base becomes `DataProviderBase`, and the methods become `Get`, `GetInt`, `GetDouble` and `SetInt`. Once that happens this file stops compiling unless its call sites follow. So the work here is a mechanical rename at every call site: the predecessor and successor lookups, the four path-length sums, the cost fill from `KVT3`, and the flow write-back. I'm not adding old-name forwarding methods on the interface. That would leave two names for every operation and keep the confusing ones alive, and the whole point is to get rid of them.

Nothing about the logic should move. The casts to `zaldaNia.Algorithms.Edge` stay. The `flows[...] == 1` loop conditions, the 400 comparison, the `secondLength >= firstLength` branch and the cursor iteration all stay as they are. The fields involved are probably typed as the renamed interface or one of its data-map descendants. I still need to confirm that every map used here exposes the new names rather than some separate type.

Beyond this file, the interface declaration, the base class and every implementer have to change together. Any override such as a supply provider's `GetInt` must use the new name, or the override will fail to compile. Signatures that take the interface as a parameter also need updating, and I should search for any remaining `yjEk` users. For testing, a successful build is the first check. After that, a test should run this algorithm on a small graph and confirm that the returned total cost and the per-edge flows written to `flowDataMap` are the same as before the rename.